The annual withholding-tax (Quellensteuer) calculation has two faults. When an employee has Swiss tax days but zero effective working days, the share of periodic pay becomes infinity and corrupts the tax amount. Also, after the cache is reset and the amount is requested again, the minimum-exit correction is appended a second time, so the total correction keeps growing. Both should give stable, finite results however often the calculation runs.

The periodic factor is computed as QstTageCH divided by ArbeitsTageEffektiv. Today it is guarded only on QstTageCH being zero. If there are Swiss days but ArbeitsTageEffektiv is zero, the double division gives infinity, and that multiplies straight into the periodic sum. I want to guard on the divisor instead, returning 0 when ArbeitsTageEffektiv is zero. With zero CH days and nonzero effective days the numerator is zero, so the result is still 0 and nothing is lost by dropping the old check. The edge case that changes is zero effective days: the factor becomes 0 instead of infinity, and if both values are zero it stays 0 as before. I will update the comment to say this.

The MinimumAustritt correction is built inside the cached calculation and added to Corrections on every cache fill. After ResetCache a second fill appends another one, so GetKorrektur probably keeps growing. I could search Corrections for entries of type MinimumAustritt and remove them, but other code might legitimately add corrections of that type. Holding a reference in a new _austrittCorrection field and removing exactly that object before adding the new one is more precise. Remove with a null reference on the first fill simply does nothing, assuming Corrections is a List. A test should fill, reset and fill again, then check that exactly one exit correction is present and that the correction total is unchanged. A second test should check that zero effective days with nonzero CH days give a finite periodic amount.